Tests build the getPlayer reply from the base stub replies in several different ways. Some edit the raw text with regexes, one parses the JSON, and each test class carries its own copy. Tests need one shared way to get the base player reply at a given level with field edits, so they stop breaking on formatting.

Right now ArenaTests has a PlayerAt that parses 0-base.json with LitJson and edits it. GuildTests and SocialTests each have a PlayerReply that pulls the getPlayer line out with a regex on "\"logic.playerHandler.getPlayer\": (.*),\n". They then swap the first "\"level\": 5," text, or other snippets such as the soul, curAHero and formationList ones. These depend on the file's exact whitespace and line layout. MazeTests even borrows GuildTests.PlayerReply. I want the JSON-based version in the shared Start class: it sets playerInfo.level and takes an optional Action<JsonData> for other edits. I'll use Repo() to find the stubs folder rather than a CallerFilePath relative path.

Every caller then has to move over. Soul edits, curAHero edits and formationList additions become edits on the JsonData object. The old imports go from those test classes, and LitJson is added where the lambdas build JsonData. The existing tests should still pass. That checks that ToJson output is accepted by the stub's "reply" command, probably, and that level 12, level 20 and the other edits still unlock the same screens.